The controller link server lets a second peer connect while one is already being served, when it should serve one client at a time. Stopping the server can also hang if the reader thread was aborted, and after the link type is switched it can leave the previous Ethernet or serial link open. Stop should always return and release every link.

Right now, once AcceptTcpClient hands back m_client, the listener stays bound. Further peers can still finish a connect and then sit in the backlog with nobody serving them, so they never get a clean refusal. Stopping the listener right after the accept makes other connects fail until the server listens again. That presumably happens when the reader loop goes back to waiting for a client after a drop, but I still need to check that the listen path calls Start again on every pass and does not only start once. Stop has two problems. It waits with `while (started)`, and a poll thread that was aborted, for example at domain unload, never clears started, so the wait never ends. Adding pollthread.IsAlive to the condition fixes that.

Stop also picks what to close based on Interface. After a link type change, Interface names the new link and not the one that is running, so the old socket or port stays open. I will close m_client, the listener and m_sp unconditionally, since each is null-conditional. I am dropping the Shutdown call: when the stream is already disposed it can throw, while Close still tears the socket down. Tests should cover a client that times out on the keep-alive and a fresh client that connects afterwards and gets a reply.